The static property that holds the shared database helper on IxlemexLITEDB is named SharonliteDB, which reads like a person's name and hides what it is for. It should have a clear name that says it is the shared lite-DB instance, so callers and maintainers can see its role at a glance. Behaviour must not change.

Right now ixlemexLiteCore lazily creates a single IxlemexLITEDB, passing the DB enum and the transaction flag only on first creation. On every call it then closes liteConn, sets sqliteEnum and calls CreateConnector before returning the same object. All of that state hangs off a public static property whose name is unclear, and that is the only problem here. I am renaming it to SharedLiteDB and updating every use inside ixlemexLiteCore. I am not changing the lazy-init check, the close-and-reconnect sequence, or the comment that the transaction flag only applies at first creation.

The property is public, so any other code that reads or assigns SharonliteDB by name would stop compiling. I expect no other file to need an edit, but I still want a project-wide search to confirm nothing else refers to the old name. A test would check two things. Repeated calls to ixlemexLiteCore return the same instance through SharedLiteDB. A later call with a different enum updates sqliteEnum without creating a new object.